Several methods in the Protobuf simulation client, such as the ones that fetch simulation entities and simulation weapons, put a result into a local variable only to return it on the next line. The same pattern appears elsewhere in the codebase. We want these wrappers to return the value directly so they read more simply, with no change in behaviour.

Today the entity getter in the Protobuf client calls GetSimulationEntities with an empty GetSimulationEntitiesRequest. It passes ents.Entities to ProtobufUtils.GetSimulatedEntities, stores the result in ret, and returns ret. GetSimulationWeapons does the same with res.Weapons. The local adds nothing. It is never checked, logged or changed before it is returned. I will return the ProtobufUtils call directly. I keep the ents and res locals, because they name the gRPC response before a field is read from it. Folding those in as well would make one dense expression that is harder to step through in a debugger.

Evaluation order and argument values do not change, so there are no edge cases. Null or empty collections reach ProtobufUtils exactly as they do now. The comment about the inherited gRPC overload still applies, so it stays. The same cleanup goes into the other files that follow this pattern, so the codebase stays consistent. No new tests are needed. The existing tests for these getters should still pass without changes, which confirms the behaviour is the same.